After leaving an infinite-scrolling list (for example, opening something else and coming back), the list does not return to the row the user was looking at unless that row was on the first page. It jumps to the wrong row. Coming back should put the same row at the top again, on any page.

When the view is destroyed, OnDestroyView asks the DataLoader for the page of the first visible item and for that item's index within its page, and stores both. RestoreScrollPosition later passes the stored index on the page to ListView.SetSelection. SetSelection takes an absolute adapter position, though. For any row beyond the first page, the index on the page is far too small, so the list scrolls to some row near the top instead of the one that was left. The loader probably keeps its already loaded pages across the view being recreated, so the rows should sit at the same positions. If so, the simple fix is to remember ListView.FirstVisiblePosition and restore exactly that. I still record CachedPage, because it also serves as the "something was cached" flag. That HasValue guard stays as it is, so a list that was empty on destroy does not restore anything.

I also want to confirm that nothing else reads the index-on-page value, and that the loader really does keep its pages. A test should scroll past the first page, leave the view and come back, then check that the same title heads the list.